Actions that ask for a context such as FrameProject, ProjectOpened, DeviceAvailable, DtmView, Edit or Paste never become available. The project service only ever runs in the OnlyWithFrameProject context, and nothing switches it, so each of these actions stays disabled. Every action that names one of these contexts should be enabled in that single context, as the network view's actions already are.

Right now each context in this flags enum has its own bit. OnlyWithFrameProject is 1 << 4, and the others run from FrameProject at 1 << 5 up to IsNewProject at 1 << 18. The one exception is NetworkView, which is already an alias of OnlyWithFrameProject. The comment says the project service starts in OnlyWithFrameProject and nothing changes its context afterwards. So an action that asks for ProjectOpened or DtmNode tests a bit the current context never holds, and the action can never run. NetworkView was aliased so that the network view's add, drop and copy actions would work, and the other context names need the same treatment.

One option is to add code that sets the right bits as the project state changes. That means real state tracking that does not exist today. The smaller and consistent fix is to make every context name an alias of OnlyWithFrameProject, as NetworkView already is, and to update the comment to say so. Because the aliases share one value, anything that switches or maps on these values, or uses Enum.GetName or ToString, probably behaves differently and needs a look. The lower members Naming, Online and DTM stay as they are. A test should check that an action asking for any of these names is enabled while the service is in OnlyWithFrameProject.